In the ranking panel's tab-switching code, four loops recolour every UILabel under GroupRankingButton, and each one names its loop variable `text`. The elements are UILabel components, not strings, so a reader has to stop and check that `text.color` sets a label's colour and does not touch some string. The loops should read clearly, with a name that matches what they hold. The colours applied to the general and group ranking buttons must stay exactly as they are in every state. This is a readability cleanup with no change in behaviour.

Each of the four state-switching blocks in UIGeneralRankingPanel recolours the GeneralRankingButton's label and sprite and then loops over GroupRankingButton.GetComponentsInChildren<UILabel>(true), setting `color` on each item. Three of the blocks apply DeselectedGroupLabelColor in that loop, and one applies SelectedGroupLabelColor, which is the case where the group ranking tab is active. The loop variable is called `text` in all four. That name suggests a string, while the item is a UILabel component, so `text.color` reads oddly and could be confused with the label's own text property.

I'll rename the variable to `label` in all four loops and leave everything else as it is. I'm not pulling the four near-identical blocks into a shared helper. That would be the bigger cleanup these blocks invite, but it changes the structure of code whose behaviour I want to keep fixed, and it mixes a naming fix with a refactor. A rename that keeps the logic untouched is trivial to review: the collection, the `true` includeInactive flag, and the colour each loop assigns all stay the same.

The variable is scoped to each foreach body, so renaming it can't clash with or shadow anything outside the loop, as long as no enclosing scope already declares a `label`. C# rejects that kind of shadowing at compile time, so a compile catches it. No other member or file refers to these locals, so nothing else needs to change.

No behaviour changes, so a test doesn't need new assertions. An existing check, or a quick manual check in the editor, should confirm that switching between states still gives GroupRankingButton's labels the selected colour only in the group-ranking state and the deselected colour in the others. Because the rename could touch the wrong colour constant by accident, the main thing to verify is that the one loop assigning SelectedGroupLabelColor still does so.